The alert view manager has accumulated small bits of noise that make it harder to read than it should be. Each alert-creation helper stores its result in a temporary only to return it on the next line. The integer button-click handler passes a value that is already an int through a numeric conversion before invoking the callback. This clutter hides what the code actually does. I want the manager tidied so its intent is obvious at a glance, with exactly the same runtime behaviour as today.

Right now the four prefab helpers (CreateOneBtnAlertView, CreateTwoBtnAlertView, CreateTwoBtnAlertViewLarge, CreateThreeBtnAlertView) each call NGUITools.AddChild on base.gameObject with their prefab. Each one fetches the AlertViewController with GetComponent, assigns it to a local, and returns that local. The method that builds a panel-based view does the same with AddComponent<AlertViewController>. The int overload of OnButtonClickRecieved calls Convert.ToInt32 on a parameter that is already an int. That conversion is an identity operation and only suggests, wrongly, that some type coercion is happening there.

I'll return the expressions directly and pass buttonIndex straight to onButtonClick. I'm deliberately keeping the comment that the prefab must carry an AlertViewController. Inlining doesn't change that GetComponent can return null and that the caller's impl.Init would then throw. The null simply flows through unchanged, and the comment still matters. I'm leaving the string overload of OnButtonClickRecieved alone, since a string input probably does need real parsing. The panel setup before AddComponent, alpha 0 and depth 100, also stays exactly as it is.

Alongside this, the price update in the IAP code builds its divisor with a five-argument Decimal constructor. That value works out to one million with one decimal place. Writing it as the literal 1000000.0m says the same thing readably and matches the "price is in micros" comment.

Tests should check three things:
- An int button index reaches onButtonClick unchanged.
- Each creation helper returns the controller on a new child of the manager.
- A known priceAmountMicros value still rounds to the same two-decimal Price as before.